The layer list's check handler is named layerListView_ItemChecked, but it is wired to the ItemCheck event and takes ItemCheckEventArgs. That name points readers toward the wrong event and makes the code confusing to maintain. The handler name should match the event it handles.

Right now the handler is hooked to layerListView.ItemCheck with an ItemCheckEventHandler. Its own doc comment says it fires on ItemCheck, before the checked state changes, and all it does is set buttonApply.Enabled to true. WinForms also has a separate ItemChecked event that fires after the state changes and uses different event args. The "Checked" suffix suggests that event, which could lead someone to rewire it or expect post-change state in e. Renaming the method to layerListView_ItemCheck matches the designer's usual Control_Event convention and the comment. I prefer the rename over moving the subscription to ItemChecked. Enabling Apply works the same whichever event fires, so there's no reason to change runtime behavior.

The method and its single subscription line in the designer code must change together so the build still compiles. I still need to search the project for any other reference to the old name, since there may be another hookup or a call from elsewhere. A test only needs to confirm that toggling a layer's checkbox, by click or through the context menu, still enables buttonApply.